When the TV view refreshes its audience figures each minute, a programme with more than three target audiences breaks the update. Only three audience labels exist. Such programmes should show figures for the audiences that have a label, matching the bottom bar, rather than failing.

The TV's minute update takes the target audiences of shownChannel.CurrentProgramDisregardingJammer and loops over every one of them, writing into audience_labels[i]. audience_labels has only three entries, so a fourth audience indexes past the array. RefreshBottomBar already caps its loop at the array length. I'll do the same here by bounding the loop with Math.Min(audience_labels.Length, audiences.Count). Only the first labelled audiences get shown. I'm not resizing the labels or adding new ones, because the layout is built around a fixed set and the bottom bar already behaves this way. A programme with fewer audiences than labels behaves as before.

The game test should cover this case. On the game thread it should add audience categories to the running programme's TargetAudiences until there are four, then call Tv.Update(), then remove the added categories so the rest of the scenario is unchanged. The test needs to show that the update completes without throwing when there are more audiences than labels.